Every call that resolves the sales-estimate application's install and app-data folders passes the bare number 10 to BribeRio.clsDirectory. Nothing in that says which application the code means. These calls should name the application they resolve so readers and maintainers can tell what they do. Folder resolution must behave exactly as it does today.

In this file, when the command line is processed, the code reads the form kind and form size from the arguments. It then fills m_ProductFolder from cDir.GetAppDataInstallDirectory(10) and m_ProgramFolder from cDir.GetAppInstallDirectory(10). The same literal 10 appears in the other startup paths in ZentaTra, in several TSCreatePrintData readers of PrintMaster.ini and the Report/Runtime folders, and in the test helper that seeds the registry. One comment only explains it as "Main table number 10". clsDirectory already has an enAppCode enumeration, and eTSAPP_EIGYOUM is the member for this application. Casting it to int keeps the existing int parameter, and the call sites read clearly.

I'll update every occurrence together, not just this one, so none of them drift from the others. I'll assume eTSAPP_EIGYOUM equals 10, but I still need to check that in the enum definition. If it doesn't, folder resolution would quietly change. Tests should pin down that the seeded code and the code the lookup uses stay the same, and that the lookup still finds PrintMaster.ini under the seeded app-data folder.